The drvletcore enum values changed names. `MessageBox.ExitButton` now uses `None`, and the `CfgmgrDataConfig.ConfigType` members were renamed as well. So ixtadex no longer builds against the library. Every call site, including the images-prompt warning in this file, needs updating to the new names so the project compiles again.

In this file, the images combobox handler shows `DiagImagesPrompt` through `MessageBox.ShowOkCancelWarning`, passing `MessageBox.ExitButton.NoButton`. If the user does not choose OK, it resets `SelectedIndex` to 0. The library's `ExitButton` enum now exposes `None` for "no exit button". Other call sites that used `none` are moving to `None` at the same time, so `NoButton` probably no longer resolves either. The fix is to switch to `ExitButton.None` and leave the OK/Cancel logic and the reset to index 0 alone.

The file imports `drvletcore` but probably also sees another `MessageBox`, most likely the WinForms one, since `DialogResult` is used unqualified. I add an alias `MessageBox = drvletcore.MessageBox` so the name binds to the library class without ambiguity, rather than qualifying every use. I still need to sweep the rest of the project for the old spellings. A build that compiles cleanly, and a check that the prompt still shows with no exit button, are the real test.